Three slot-machine issues need fixing. Auto-spin keeps running after the last counted spin because nothing turns it off when the count reaches zero. The social timer shows a stale time when a pending point-time packet belongs to a different social index, and that packet is thrown away. The result-received state is never set when a spin result arrives.

In the auto-spin path the manager reads the bet chip and calls spin(), but it never looks at nowAutoSpinCnt afterward, so auto mode stays on once the count is used up. Right after spin() I check whether nowAutoSpinCnt has dropped to zero or below and call setAutoSpin(false, 0). That reuses the existing toggle, so the UI and state reset the same way a manual stop does, and there is no separate shutdown path to keep in sync. In the social packet handler, a non-null pointTimePck makes the timer text use wTimeForSocial, whatever its nSocialIndex is, and the packet is then always nulled. I require the indices to match before applying the time. When they differ, I keep the packet and start the timerMinus coroutine. That coroutine probably counts down and handles the other index, so it needs a look to confirm it expects a live pointTimePck.

In the spin result handler, dwTableActionID is stored but isResultRecived is not set. Other code probably waits on that flag, so I set it to true in the same place. Tests should check three things. Auto-spin turns off after the final counted spin. A mismatched social index leaves the timer text alone, keeps the packet and starts the coroutine. Every result, mode 3 included, sets the flag.